Several reward and exchange tables read columns into fields that nothing in the client uses: the item and count columns of the new-exploration floor reward, treasure and reset-cost tables, the result item of the evolution exchange table, and every row of the quest drop item table. Loading them costs parse time and memory, and the dead fields suggest these values matter on the client when they do not. Each table should keep only what something actually reads, usually the key, while still loading from its file and answering key lookups as before.

Today NEWEXPLORATION_SREWARD and NEWEXPLORATION_TREASURE read m_nFloor and then m_nItemUnique and m_nItemNum. NEWEXPLORATION_RESETINFO reads m_nResetCount and then m_nNeedItemUnique and m_nNeedItemNum. EXCHANGE_EVOLUTION reads m_nItemUnique and then m_nResultItemUnique and m_nResultItemNum. Each keys its rows through GetKeyValue on the first field. NrTableQuestDropItem overrides ParseDataFromNDT to build QUEST_DROP_ITEM rows, each with a quest unique, an item unique and a rate.

The trailing fields are never read outside SetData, and no quest drop row is ever looked at. I still need to search the project to confirm that before deleting anything. Any stray reference will show up as a compile error, and I would rather find it that way than through a silent behaviour change.

In every class here the unused columns come after the key, so I can drop both the fields and their GetColumn calls with no change to indices. The column index only has to advance for columns that are still read, and none follow the dropped ones. That is not true in every table in this sweep. Where a gold column comes after dropped item columns, as in ITEM_COMPOSE and ITEM_REFORGE, the index has to skip ahead by the number of dropped columns instead. Here no skipping is needed.

For the quest drop table I could keep a trimmed row class that reads nothing, but that would still allocate a row per line for no reason. I will delete QUEST_DROP_ITEM and the ParseDataFromNDT override instead. The table class and its constructor taking the file path stay, so whatever registers or loads it by that path keeps compiling. I still need to check what the base NrTableBase does when ParseDataFromNDT is not overridden. Probably it accepts the data and keeps nothing, but if it reports failure, table loading could stop. I will also update the summary comments so they say that no row is kept.

For edge cases, GetKeyValue keeps returning m_nFloor, m_nResetCount or m_nItemUnique, so keyed lookups and duplicate-key behaviour should not change. The column order in the data files stays the same, and the extra trailing columns are simply not read. I am assuming the row reader tolerates unread columns, which the other tables in this sweep rely on as well.

A test should load each affected table from real data and check three things: the row count is unchanged, lookups by floor, reset count and item unique still succeed, and the quest drop table loads without making the overall table load fail. Where a later column is still read after dropped ones elsewhere, as with m_nNeedGold, a test should check that it still gets the right value.